The V15 branch of the service/expense type insert no longer builds against the current TeldaRia library, because the fully qualified route to `Tools.Tamsayi` it uses no longer resolves. It needs to compile again, with the V15 save behaving exactly as it does today.

In the V15 case, after `Insert` runs, the code turns `dr.Sonuc` into an integer with `TeldaRia.Utilities.Tools.Tamsayi`. It passes that to `temp15.UpdateRecNo(km, …)` and overwrites `dr` with the result. The sibling files point to a TeldaRia reshuffle. `TeldaRia.Utilities` is now imported as a plain namespace or alias rather than with `using static`. `enumarations` is now imported with `using static`. `TeldaRia.Tools` is already imported statically in places and now appears directly under `TeldaRia`. So `Utilities.Tools` probably no longer exists as a path, and this call is one of the places left pointing at it.

I'll change only the qualifier to `TeldaRia.Tools.Tamsayi`, the same fix the order-opening file gets. I'm not adding a `using static` and calling `Tamsayi` unqualified, because a full path keeps the call unambiguous next to the `Utilities` alias other files add. Behaviour stays the same. `UpdateRecNo`'s result still replaces the insert's, so a failed follow-up still reports failure after the row is written through `km`. I'm leaving that as it is here. Other files probably still need a look for the same old path. A test should check that the V15 path builds and still hands `UpdateRecNo` the integer parsed from `dr.Sonuc`.